The retro post-process test doesn't check what the game actually renders. It builds its own volume stack and its own renderer with a fresh feature, and it calls Render by hand. So it says nothing about the main scene, the renderer asset or a normal frame. The main scene also has no global volume, so the retro effect never runs in play.

Wanted:
- The main scene carries a global volume with the retro effect, and each frame runs it through the renderer asset's feature.
- Disposing that feature frees the material the effect made.
- The batch-load test starts its load the way the game's first load does, from a page-load callback, and no errors are logged.

Right now the retro test saves VolumeManager.instance.stack and puts a new VolumeStack in its place. It adds a RetroPostProcess there and sets the processPoint, intensity, downsample and level values. Then it builds a bare ScriptableRenderer, adds a new CustomPostProcessRendererFeature, and calls renderer.Render(Camera.main) directly. It checks the blit material's floats and keywords, calls retro.Dispose(), and expects the material to be destroyed. All of that is stitched together inside the test. None of it proves the main scene has a volume, that the pipeline's renderer asset holds the feature, or that an ordinary EngineLoop.Frame() renders the effect.

I want the test to go through the real path. The scene setup gains a "Global Volume" root with a Volume whose profile holds a RetroPostProcess at intensity 1. The test then finds that object and asserts the profile has exactly one component, which must be a RetroPostProcess. A small local function steps one frame and reads the material blit from UniversalRenderPipeline.lastFrame. It returns null when nothing with a material was blitted. I still need to check that SingleOrDefault on the blits gives a default I can safely read .material from, rather than throwing.

For the first check I'd rather go through the "show" command than reach into the material by hand. That way the console output is tested too. With the volume's defaults, "show" should list "Retro Post Process" with _DownSample 0.5, _LevelCount 16, the threshold and offset values, and "keywords: none". After that:
- Turning on isPixel and useColorLevel must keep the same material instance, and its shaderKeywords must be exactly _PIXEL and _COLOR_LEVEL.
- With intensity 0, nothing is blitted.

The volume is shared by the whole "Game" collection, so I restore isPixel, useColorLevel and intensity in a finally block. A failed assert must not leak its state into other tests.

Disposal is the other gap. Calling retro.Dispose() by hand no longer reflects how the game cleans up. So the feature's Dispose override walks VolumeManager.instance.stack.components and disposes each CustomPostProcessBase, so each one frees what its Setup made. The test loads the "universal_renderer" renderer data, disposes rendererFeatures[0], and steps a frame. Setup should then build a new material, and the old one should compare equal to null. The test no longer names CustomPostProcessPoint or the feature type, so the UrpExtension.PostProcess.Base using can go, assuming RetroPostProcess still resolves through the remaining usings.

Other pieces follow from putting the volume in the main scene. The scene-load test has to mark "Global Volume" DontDestroyOnLoad, or the tests after it lose the volume. The "show" output needs a line describing the main camera's post-process materials: name, float values and keywords, with "none" when the list is empty.

The batch-load test has the same kind of weakness. It calls Res.LoadAssetsAsync from plain test code, but the game's first batch load is started from a page-load callback while the load queues are running. That re-entry is where problems would show up. So I open PageConst.BOOK_PAGE with a callback that starts the load, run three frames, close the page, and step one more frame. All of it runs inside Logs.Errors, and I assert the error list is empty. Opening a page probably locks the player, so I save Global.GameInfo.isLockPlayer and restore it afterwards. The existing checks then pin down the outcome: every source handle in the pack reaches FINISH, and every path resolves to an asset. If the callback never runs, pack stays null and the test fails loudly, which is what I want.